Callers get nothing back from clsFileSearch's LogPath and GetFolders. They pass in arrays expecting them to be filled with file names, folder pointers and folder paths, or with subfolder paths. Afterwards the arrays are still Nothing or unchanged. The arrays should come back holding what the search found, so callers and tests can actually use the results.

LogPath takes strFNAMES, lngPptrs and strPaths ByVal, and GetFolders gives no modifier on strPaths, which defaults to ByVal. In VB.NET, a ByVal array parameter passes a copy of the reference. Any ReDim inside the routine makes a new array and only rebinds the local copy. A caller that passes a Nothing array, or one sized too small, never sees the resized array. The names, pointers and paths the search gathers are therefore lost. Count can report files while the caller's arrays stay empty.

The fix is to declare those output arrays ByRef, leaving strPARENT ByVal. I prefer that to turning the routines into functions that return a structure. It keeps every existing call site compiling, and it matches how the FromCollection overloads in clsArrays are being fixed alongside this. A test should start with Nothing arrays and call LogPath on a small tree. It should check that Folders(Pointers(I)) & Names(I) rebuilds every file for I below Count. It should also check that GetFolders returns the direct subfolders joined to the parent with "\".